Opening the call-forwarding settings panel can crash with a NullReferenceException while the saved forwards are loaded into the "all incoming calls", "busy" and "no response" combo boxes. This happens when a combo box has no selected value at that point. The panel should load cleanly in that case, simply not filling in a forward number, instead of failing.

When the panel loads the forward entity, it sets the selection on comboBoxAllIncomingCall and comboBoxBusy, and probably on comboBoxNoResponse earlier in its own block. It then checks whether the selection is the localized "setting_forward_combobox_number" entry by calling SelectedValue.Equals(...). SelectedValue is null if the index did not land on an item, if no value binding is set, or if the combo has not been populated yet. In any of those cases the instance call throws before the forward number can be read. The fix is to use the static object.Equals(a, b), which is null-tolerant and still does the same value comparison for strings. I prefer it over an explicit null guard or `?.`, because it keeps each condition a one-line change and behaves the same in all three places.

The same pattern should be searched for elsewhere in the panel, and other related files may need it too. A test should cover loading forwards when SelectedValue is null: no exception, no number filled in. It should also check that a matching "number" selection still reads dests.First().entity.data as before.